The statement page has three problems. First, the invoices listed for a statement don't always match the date range printed on it. For example, a statement dated April 30 also pulls in a March 31 invoice. They should run from the first of the statement's month through the statement date.

Second, the "charges do not equal the totals" warning crashes when the statement has no charges value.

Third, downloading statements for many customers can request the wrong customer ids, or never finish, when the service doesn't return exactly one statement per customer.

Today the invoice query for a statement starts at the statement date minus one month, plus one day. For a date like Jan 31 this lands on the first, but in general it does not. A statement dated April 30 goes back to March 30 and then forward to March 31, which pulls in a day from the prior month. A mid-month date like March 15 starts on February 16. The printed range begins at the first of the statement's month, so the fee breakdown and the totals check disagree with what the customer sees.

I'll build the start as a new DateTime from the statement date's year and month with day 1. That also drops any time-of-day, so the whole first day is included. I'll keep the end as the statement date itself, and update the comment so it states the new rule.

The mismatch warning compares the fee totals with myStatement.Charges, which is nullable. When Charges is null the inequality is true, and then Charges.Value throws while building the message. That kills the page exactly when the warning matters most. Formatting through String.Format with "{0:C}" handles null by printing nothing. It keeps the currency format for real values and needs no extra branch.

The larger problem is in DownloadBtn_Click. The batching loop uses reportList.Count both as the start index into customerslist and as the stop condition, compared against CustomersToUpdate.Count. But reportList holds statements returned by getAllStatementsbyCustomers, not ids sent. A customer with no statement in the picked date range, or with several, shifts the count. Then the next GetRange starts at the wrong id, skipping or repeating customers, and GetRange can throw when the count runs past the id list. If the totals never line up, the loop spins forever, calling the service each time.

The fix is to track how many ids have actually been sent in a separate offset. I'll take GetRange(offset, 500) or the remainder, advance the offset by what was sent, and loop while offset is below customerslist.Count. I'm tying the stop condition to customerslist rather than CustomersToUpdate, since that is the list being sliced. Whether those two counts can ever differ still needs a look at how each is filled, but slicing and stopping on the same list removes the question. reportList still only appends results. The clearing comment no longer says the batching relies on reportList.Count, so I'll reword it to say the clear is about replacing old results.

For edge cases: with zero customers the do-while still runs once and sends an empty range, then stops because offset stays at 0. That is one service call, same as before, and whether the service accepts an empty list is worth confirming. Exact multiples of 500 end cleanly, because the final full batch brings offset equal to the count. With exactly 500 ids, the "less than 500" check fails, one full batch is sent, and the loop exits.

Tests should pin these down:
- The invoice start is the first of the month for statements dated April 30 and mid-month.
- The warning renders without an exception when Charges is null.
- For 1200 ids the service gets calls of 500, 500 and 200, covering each id once, even when a stubbed service returns fewer or more statements than ids.
- The loop ends in those cases.